The shared procedure builders ask for bandwidth and setpoint-reference values that the current instrument interface no longer offers. Here the default bandwidth is F600Hz, and other builders use BW_15Hz, BW6, BW4 or Voltammetry5. Because GetAndPrepare returns null for an unknown value, the bandwidth setting is silently left out of the settings step. The instrument then runs with whatever bandwidth it already had. Every builder should request the same supported stable bandwidth. The zero-volt setpoint in the non-EFM sequence should also name a reference the interface supports, so that 0.0 stays an absolute potential and is not taken as relative to OCV.

Three builders in this file set up an FHGetSetValues command. Each calls GetAndPrepare for "Bandwidth" with Bandwidth.F600Hz as the wanted value and adds the result only when it is not null. The comments say GetAndPrepare returns null when the interface has no value of that name. So when F600Hz is no longer a valid value, the settings command still goes into the sequence but carries no bandwidth. Nothing fails, and the run quietly uses the previous bandwidth. The same pattern, with its own outdated names, appears in the other builders that change alongside this file. All of them are moving to Bandwidth.High_Stability, so I am using that value in all three places here.

The non-EFM sequence also sets the zero-volt setpoint with spp.RelativeTo = SetpointReference.Nul. The comment explains that this makes 0.0 absolute rather than relative to OCV. I am switching to SetpointReference.ReferencePotential, which probably keeps that absolute meaning under a name the interface supports. The comment has to name the new value, otherwise it describes a reference the code no longer uses. Value 0.0 and the position of fhSetE in the sequence do not change. I still need to check that ReferencePotential really means absolute and not some other offset, because the comment depends on it.

I could handle an unknown bandwidth name in each builder with a fallback. That would hide the mismatch instead of fixing it, and the null-tolerant GetAndPrepare pattern already covers instruments that lack the setting. The simpler fix is to name one supported value consistently everywhere. While editing these lines I am also dropping the "as CommandBase" casts where fh and lsove are added to seq.Commands. The cast adds nothing if those objects are already assignable to the element type, and an "as" cast would turn a wrong type into a null entry instead of a compile error. The build will confirm the types line up. I am leaving the casts on fhSetE and similar IExecCommand variables alone, because those are declared as interfaces and probably do need the cast.

One edge case remains. On an interface that lacks even High_Stability, the builders still leave bandwidth out without any error. That is the existing contract of GetAndPrepare and is out of scope here. Comments elsewhere that still mention the old bandwidth names, such as one explaining why BW4 is used, need a look so they match the new value. Any other builders with outdated enum names also need to be found.

A test should build each sequence against a descriptor that offers High_Stability. It should check that the settings command contains a Bandwidth entry with that value and still comes before the level or setpoint commands. It should also check that the entry is omitted without error when the descriptor does not offer Bandwidth. For the non-EFM sequence, it should assert that the setpoint parameter has Value 0.0 and RelativeTo equal to ReferencePotential.